The town panel code keeps local variables that are used only once and add nothing. In the Slayer task section, `edge` is set to `UIKit.Accent2` well before the one label that uses it. In the Hollow Cave "Enter" handler, `cg` holds `Regions.HollowCaveCenter` for a single travel call. I want these inlined so each value is visible where it is used. The same cleanup is being made elsewhere in the codebase. Nothing on screen or in gameplay should change.

Right now the town panel creates `Color edge = UIKit.Accent2;` next to the "Left column" setup. The only use is many lines down, as the colour of the "Slayer's edge: +15% damage to them while on task" label. A reader has to scroll back up to learn that the text is simply Accent2. The name `edge` also suggests a border colour, which it isn't. The cave entry is similar: `var cg = Regions.HollowCaveCenter;` sits between `CloseTown()` and the `Waystone.TravelTo` call, and is used only to add the -2 z offset.

I'll pass `UIKit.Accent2` straight into the `St(...)` call. I'll write `Regions.HollowCaveCenter + new Vector3(0f, 0f, -2f)` directly as the travel target. The comment about moving the arrival point 2 units along -z stays and still reads correctly above the call. I considered renaming the locals to something clearer instead. Each one has a single use, though, so inlining is simpler and matches how the other files handle the same pattern.

Timing could differ slightly. `HollowCaveCenter` is now read inside the call rather than just before it, with nothing running in between. The result is the same unless reading that property has side effects, which probably it does not. It is worth a quick look. `UIKit.Accent2` is read at label time instead of earlier in the same frame. If it is a fixed colour, that changes nothing. No other code refers to these locals. A test, if any, should check that the slayer label colour is still Accent2 and that the travel destination is still the cave centre offset by (0, 0, -2).